When a match is replayed against a recorded online opponent, the opponent's hopping data comes out wrong. The saved round 3 hop and push-down timings are never used, even when they exist, so that round replays nothing. Each new round in the same match also appends the saved timings again, so the lists fill with duplicates. Replayed opponents should hold exactly one copy of the saved timings. Each round 3 list should be the saved round 3 list when it has entries, and fall back to round 1 only when it is empty or missing.

In `StartRound`, a bot that is also an online opponent reads `LastHopping` from the settings assistant. It then appends those lists into `opponentHoppingData.lastHoppingData` with `AddRange`. The round 3 branches handle only the fallback: when `HoppingSeconds3` or `PushDownSeconds3` is null or empty, round 1 is copied in. There is no path for a non-empty saved list, so real round 3 data is dropped. Because `StartRound` runs again each round and `AddRange` appends, every later round copies the saved lists again.

I'll add the missing else branches so a non-empty round 3 list is copied as it is. For the duplication, I'll load `LastHopping` only when `round == 1`. Later rounds get a fresh `new LastHoppingData()`, which appends nothing, and the rest of the block stays unchanged. I could clear the opponent lists before each copy instead, but I'm not sure what the playback coroutine expects of those lists between rounds. Copying an empty record leaves that behaviour alone, so I'll go with it. This depends on a new `LastHoppingData` having empty, non-null lists, which I should confirm in its definition. With an empty record, the round 3 fallback path just appends an empty round 1 list, which is harmless.

The test should save a `LastHopping` whose round 3 lists have entries, such as one hop and one push-down value, and then play into round 2. It should then assert that `HoppingSeconds3` and `PushDownSeconds3` on the opponent data equal exactly those single values. That covers both faults at once: the saved round 3 data is used, and it is not duplicated by the second `StartRound`.